MainForm is hard to read and maintain. Loop counters and locals have meaningless names such as num, num2, num3, flag, count2 and type2. Conversions do nothing, as with Convert.ToChar on a char or ToString on a string. One property is assigned twice in a row. Single-use temporaries exist only to be compared or assigned once. A toolbar button is reached through a positional index even though it has a named field. I want this cleaned up so the code states its intent plainly, with no change at all to what the form does, shows or sends.

The form works, but several spots obscure what they do. The hex parsing routine wraps each str[n] in Convert.ToChar, yet indexing a string already yields a char, so the call is an identity conversion. The two table-building loops do something similar. They assign columnNames[i].ToString() to ColumnName right after passing columnNames[i] to the DataColumn constructor, and the ToString on a string adds nothing. I plan to drop both wrappers and keep the values exactly as they are.

Locals are the bigger readability problem. In the message-reading loop, num2 indexes Program.ReadMessages, flag decides whether a message is displayed, and num3 walks the data bytes from 4 to DataSize. I want to rename these to i, show and byteIndex. In the frame-group search, num becomes index. The found/break logic relies on index still holding the matching position after the loop, so the rename has to cover the later FrameGroups[index].Ports.Add(data) as well. In the received-table refresh, num2 and num3 both hold Math.Min(8, length - 1) and become byteCount. They sit in separate if/else branches, so the shared name is fine. In CanMessageTextBox_TextChanged, num is the parsed data length, so it becomes dataLength, and the > 8 check and the switch keep their meaning.

There are also single-use temporaries to inline. Program.SelectedInterface is copied into type or type2 only to be compared against MVCI_32bits. DateTime.Now is stored in now only to read Ticks. array.Length is copied into num only to feed a switch. The Ports.Count values land in count or count2 only to be written into a data row. Inlining each one keeps a single evaluation at the same point, and none of those properties is reassigned in between, so the behaviour stays the same. The duplicated OpenToolStripMenuItem.Enabled = true line is plainly redundant, and I keep one copy.

The toolbar case needs a little care. Two places set the tooltip through toolBar1.Buttons[0], while the surrounding code already sets ImageIndex and Text through ConnectToolBarButton. Using the named field reads consistently and does not depend on button order. The two forms are only equivalent if ConnectToolBarButton really is the first button in toolBar1, and that still needs a look in the designer setup before I switch. If it is not, the tooltip would move to a different button. I considered leaving the indexed form alone. Mixing access styles for the same button in one block seems worse, provided the designer order confirms they match.

I deliberately leave logic alone even where the comments point at oddities. That includes the unreachable case 0 after Split, the linear hex-digit search that checks HexDigits[k] before k < 16, and the RxStatus bit tests. Changing those would alter behaviour, and this is meant to be a pure cleanup. The StringLookup calls stay untouched for the same reason.

For verification, behaviour is what matters. A test should check that the hex parser returns the same values for inputs shorter than three characters and for valid three-digit hex. It should also check that the received table's count and byte columns fill identically, including frames with fewer than eight bytes, and that the data-length box still rejects 9 and non-numeric text. A manual connect and disconnect should confirm that the tooltip text changes on the connect button.